The leaderboard code stores the selected leaderboard period in a local variable that has the same name as its type. Comparisons then read as that name compared with a member of that same name, which is hard to follow. The code should read clearly, with identical behaviour.

Right now the method gets the period from Singleton<GameManager>.Instance.LeaderboardTimeSpan() and stores it in a local named TimeSpan, of type TimeSpan. It then checks TimeSpan == TimeSpan.Weekly and TimeSpan == TimeSpan.AllTime to pick the GooglePlayGames.BasicApi.LeaderboardTimeSpan value, with Daily as the fallback. This compiles because C# lets a name stand for both the variable and its type when they match. Still, a reader cannot easily tell which is meant on each side. A second variable, timeSpan, differs from it only by case, which makes it worse.

I'll rename the local to leaderboardTimeSpan so the type name always means the type. I could instead fully qualify the enum members, but that leaves the collision in place. A switch would restructure logic that doesn't need changing. The mapping stays exactly as it is: Weekly goes to Weekly, AllTime to AllTime, and anything else, including Size, goes to Daily, so the existing comment stays accurate. This matches the other naming clean-ups I'm making alongside it. A check should confirm that each period still opens the same Google Play view.